When the invoice entry dialog is confirmed with the series or number field blank or non-numeric, it fails with an unhandled error rather than telling the user what went wrong. Instead it should stay open, show a message in its status area, and leave the record untouched so the user can correct the field and confirm again.

Right now btnConfirmar_Click calls fillNF and then sets DialogResult to true and closes. fillNF assigns Nota_Entrada_Modelo to selObj first, then runs int.Parse on txtSerie.Text and txtNota.Text inline. An empty or non-numeric field throws there. Nothing catches it, so confirming fails outright, and by then selObj has already been partly written. I'll wrap the call in the confirm handler with a try/catch. On failure it shows ex.Message in bStatus and returns before DialogResult is set, so the dialog stays open. bStatus is cleared at the start of each attempt so an old message doesn't stick around.

I'm catching in the handler rather than switching to int.TryParse inside fillNF, because fillNF also reads date and combo values that could throw, and one catch covers all of them. I'll do both parses into locals before any assignment. A failed parse then leaves selObj unchanged, though a later failure, such as on the date getters, could still leave a partial write. A test should confirm with a blank series and check that the dialog stays open, the status shows the message, and the serie and number on selObj keep their old values.